Local variable names in GetPersistentProperties do not match what they hold. The result list is called candidateControls, the per-property object is pinfo, and the database type string is type_. Anyone reading the persistence mapping code has to work out what each one means. The names should say what the values are, and the method's behaviour must stay exactly as it is.

GetPersistentProperties walks type.GetProperties(), skips properties without a DBDescriptorAttribute, and builds a PersistentPropertyInfo for each one that has it. It sets Name (the attribute's Field, or the property name if that is empty), Info, DBType from GetDBType, and Identity from IsIdentity. The locals are misleading. candidateControls sounds like UI controls, not persistent properties. pinfo is cryptic. type_ sits right next to the method parameter named type, which invites confusion. I'll rename them to persistentProperties, property and dbType. These names say what each value is and don't clash with type, info, name, attribute or indexed.

This is a pure rename inside one method, so the signature, return type and every assignment stay identical. Callers need no change. The indexed out value is still computed and not copied into the result, and its comment stays as written. I'm not touching that behaviour in a naming pass. Other spots in the solution have the same kind of leftover names (test, cntr, ap, docummentNumber) and are being renamed alongside this. No new test is warranted beyond existing coverage still passing. If one exists for this mapping, it should confirm that Name, DBType and Identity come out the same for an attributed type.